The shift-edit handler in the store shifts component is hard to read because two of its locals have names that say nothing: the date comparison result is called `ret` and the stored copy of the shift being edited is called `rr`. Anyone who reviews the validation or the remark-building logic has to trace back to see what these are. Please give them names that describe what they hold, so the method reads clearly. Behaviour must stay exactly as it is: the same validation, the same snackbar error, the same revert of times, and the same remark text.

The method parses the edited start and end into `shiftStartDate` and a nullable `shiftEndDate`. It stores the result of `DateTime.Compare` in `ret`, or -1 when there is no end. Then it looks up the loaded original with `_unchangedShifts.First` and calls it `rr`. If `ret` is 0 or 1, it shows the `StartDateCantGreaterThanEndDate` snackbar, resets `StartTime` and `EndTime` from `rr`, and returns. Otherwise it builds a remark from the employee's name and appends "changed start time from … to …" and "changed end time from … to …", adding "and" when both changed. Every one of those comparisons and strings goes through `rr`, which is why the name hurts readability so much.

The fix is a pure rename. `ret` becomes `comparison`, which says it holds an ordering result and not something returned to a caller. `rr` becomes `unchangedShift`, which matches the `_unchangedShifts` collection it comes from and reads naturally next to `updatedShift`. That pairing is the whole point: each condition now reads as updated against unchanged.

I could go further. I could check for the positive case with `comparison >= 0` instead of `== 0 || == 1`, work out the original end string once and reuse it, or drop the redundant `ShiftEnd != null ? ShiftEnd?.… : null` pattern. The code clearly invites all three. I'm deliberately not doing them here. The task is readability with no change in behaviour, and mixing logic tweaks into a rename makes the review harder to trust.

On `comparison == 1`: I believe `DateTime.Compare` returns -1, 0 or 1 in practice, but I'm not rewriting that condition. Whatever the current check catches, it keeps catching. The null-end case still yields -1 and skips the rejection. The comment saying `First` throws when the id is missing still holds, because the lookup is untouched.

Nothing else should need changing. Both variables are locals, so no other member or file can refer to them, and the existing comments describe behaviour, not names. I'll confirm that neither name clashes with another local or field in the enclosing method. `comparison` or `unchangedShift` may already be in use elsewhere in the component, and that still needs a quick look.

Tests, if any cover this handler, should pass untouched. Here is what they should pin down. An end equal to or before the start produces the error and restores both times from the stored shift, while dates are not reverted. A missing end skips the rejection. The remark for a start-only change, an end-only change and a change to both keeps the exact wording, including "and" only in the combined case. A shift with no stored end and a newly entered end time still counts as an end-time change.